When a deceased patient is opened from the History popup in the side menu, the question about removing them from the personal watch list never appears. The question should wait until that popup has closed, then show, so the user can still act on it.

Today ConfirmAsync creates _confirmTask and calls GeneralPopUp with allowMultiPopup, which defaults to false. With that default, no page is pushed while another popup is open. The method still awaits _confirmTask, though. So when the confirm is asked for while the History popup is still on the PopupStack, nothing is ever shown and the await never completes. The deceased-patient question is lost, and the caller hangs. Rather than passing allowMultiPopup true at this call site, which would stack the question on top of the closing history popup, I prefer to have ConfirmAsync itself wait. It polls PopupNavigation.Instance.PopupStack every 100 ms until the stack is empty, then pushes the page. This fixes every caller that uses the default at once.

The UI test should open the deceased patient directly and tap Keep On List. It should then go back and reopen the same patient through SideMenuButton, SideMenuHistory and the "MORGAN, William (M)" entry. Finally it should assert that the remove/keep question appears with both buttons before tapping Remove.